In the new-game menu, each army's AI difficulty is stored in `playerType` under a bare number (0–3). That makes it hard to tell which slot belongs to which faction, and it can silently break if the faction ordering ever changes. Each assignment should plainly say which faction it sets, with no change in behavior.

Right now `NewGameMenuController` copies each army dropdown's value, cast to `Defines.AIDifficulty`, into `newGameParams.playerType`. The slots are hard-coded: Continental Army goes to 2, Patriot Militia to 3, British Regulars to 0 and Loyalist Militia to 1. Nothing in these lines ties those numbers to a faction. A reader has to know the ordering by heart, and it would drift if `Defines.Faction` were reordered. The enum already exists, so the obvious fix is to index with `(int)Defines.Faction.X`. That way the mapping reads off the code and follows the enum.

This only keeps the same behavior if the `Defines.Faction` values really are BritishRegulars = 0, LoyalistMilitia = 1, ContinentalArmy = 2 and PatriotMilitia = 3. I still need to check that in `Defines` before changing anything. The code that reads `playerType` probably uses those faction indices too, and it is worth a glance. A check that each dropdown's value ends up in the slot for its named faction would pin this down.